In the enemy AI update routine, the player's cached position is stored in locals named `enemyX` and `enemyY`. Every distance check, direction choice, attack-range test and jump-through test then compares the enemy's own `transform.position` against values called "enemy". This reads as if the enemy is being compared with itself, and it makes the logic hard to follow and easy to break in later edits. The code should name these values for what they are, the player's coordinates. No behaviour should change: same thresholds, same results.

Each frame, after adding `Time.deltaTime` to `timePassed`, the method reads `m_Player.transform.position.x` and `.y` into `enemyX` and `enemyY`. It uses them in several places. It builds the `player` vector for the sleep-distance check against `m_Sleep_Distance`. It sets `dir` to 1 or -1 depending on whether our x is below `enemyX`. It gates the attack on a window of plus or minus 3 in x and a strict plus or minus 1.6 in y. It runs the jump-through check in a plus or minus 3.2 x window, where y must be above `enemyY + 1.6f` and at most `enemyY + 9.6f`. Nothing is wrong at runtime. The names are simply backwards, probably because the code was written from the player's point of view, where the other actor is "the enemy".

The fix is a plain rename to `playerX` and `playerY` at the declaration and at every use. I thought about dropping the locals and reading `m_Player.transform.position` inline, but that repeats the property access many times and makes the comparisons longer. Caching into clearly named floats keeps the change small and easy to read. The existing `enemy` and `player` Vector2 names in the distance block then line up with the new locals. I have to keep every comparison operator and constant exactly as it is: strict versus non-strict bounds, 3, 3.2f, 1.6f and 9.6f. Otherwise the rename quietly becomes a behaviour change.

I need to catch every use so nothing still refers to the old name. If any were missed, the compiler would flag it because the old local would no longer exist. The locals are method-scoped, so no other file should be affected. A regression check should confirm that direction, attack triggering and jump-through decisions match the current behaviour for the same enemy and player positions.